The layer proxy classes cast `InnerRef` to an interface on every forwarded member, for example `((IReadOnlyFileTypeLayer)InnerRef).NameRaw`. These casts are noise and hide what is simply forwarding. Each proxy member should read plainly as a call on the wrapped layer, with unchanged behaviour.

Each forwarding member in this proxy, and in the sibling layer proxies, first calls `VerifyNotDisposed()` and then casts `InnerRef` to `IReadOnlyFileTypeLayer`, `IFileTypeLayer` or the generic `IReadOnlyFileTypeLayer<TPixel>` before reading or setting a member such as `NameRaw`, `PixelFormat`, `Size` or `Visible`, or calling `GetBitmap()`. The casts look like leftovers from a time when member lookup on `InnerRef`'s declared type was ambiguous or could reach the proxy itself. I will call the members directly on `InnerRef` and keep the guard in front of each. I am not adding a typed helper property, because `InnerRef` probably already exposes these members unambiguously.

The risky spot is `GetBitmap`. The generic proxies need the overload that returns `IFileTypeBitmapSource<TPixel>`, and this file needs the untyped `IFileTypeBitmapSource`. I still need to check that lookup picks the intended member in each class. The comments saying the cast picks the non-generic member, or avoids calling back into the property, will be stale and should be reworded. A test should check that each forwarded value equals the inner layer's value, that setters reach the inner layer, that nothing recurses, and that access after dispose still throws.